In the static Create factory for the treasure chest event package UI, the local holding the loaded GameObject has a vague name, "obj". That makes the factory harder to read at a glance. The name should say what the loaded object is, with behaviour left exactly as it is.

Today Create asks the ResourceManager singleton to load resource 351410 with a null second argument and true as the third. It casts the result to GameObject, adds a UIEventPackage_TreasureChestEvent component to it, calls Setup with the parent and eventCode, and returns the component. Nothing about that flow is wrong. The only problem is that "obj" tells a reader nothing about what the loaded object represents. I'll rename the local to "prefab" and keep the load call, the cast, the AddComponent, the Setup call and the return unchanged.

Before settling on the name, I should check what LoadResource's third argument does. If it instantiates a copy, "prefab" could mislead readers into thinking the component is added to the shared asset. The variable is local to this method, so no other file needs to change. There is no behaviour to test here, and existing tests of Create should pass as they are.